The line layer's code that builds image-map hot spots and the code that sets spline drawing limits both depend on members with opaque names: `api`, and `mf`/`mg` on the owner chart. Reading `makeArcImageMap` or the spline limit setup, you cannot tell that one value is the clickable hot-spot width and the other two are the chart's overall width and height. Please give these members descriptive names wherever they are used, so the code is easier to maintain and review. The generated image maps and the chart output must stay exactly the same.

Today `makeArcImageMap` first simplifies the point list with a tolerance of `Math.Max(2d, api * 0.5)`. If only two points remain, it checks whether both ends are within `api` of their midpoint on both axes. If they are, it returns a square of half-size `api` around that midpoint. Otherwise it builds a polygon by offsetting every point by `api` along the unit normal on each side. So `api` is plainly the hot-spot half-width. In the spline setup, `rightLimit` and `bottomLimit` are `OwnerChart.mf` and `OwnerChart.mg` plus `maxIntegralError`, and they are swapped when `SwapXY` is set. That makes `mf` and `mg` the chart width and height. Nothing is broken in behaviour. The problem is only that the names hide what the code means.

I want to rename the members at their declarations to `hotSpotWidth`, `chartWidth` and `chartHeight` and update every use. I could add descriptive properties that wrap the old fields, but then two names would exist for the same value and the short ones would stay in use. A real rename leaves one meaning per value. The declarations are probably in the layer base class and the chart class, and I still need to check exactly where. Every other reference across the project has to move with them. The other line-style layer that builds `ClipRectangle(leftX, midY - api, rightX, midY + api)` is one case I know about, and there are probably more.

This is purely mechanical. The arithmetic, the `Math.Max(2d, …)` floor, the strict `<` comparisons and the order of the polygon points must not change. I need to make sure none of the new names clash with an existing local or member in a subclass, because a shadowed name would quietly change which value is read. `chartWidth` in particular is a plausible local name somewhere.

For tests, the build itself catches any reference I miss. Beyond that, I want a comparison of image-map output for line and spline layers, including a swapped-XY case and a very short segment that takes the square hot-spot path. The output should be identical to what the current code produces, so that the rename is shown to be behaviour-neutral.